The record-counting operations on the LjEtlProdutos domain service do not check the caller. These are the methods clients call to size their pages, such as GetProdutosCounting, GetProdutosPrecoLogCounting and GetEtl03ProdutosBarraCounting. The paged queries they pair with do check the caller, so anyone allowed to invoke a count learns how many rows match a filter even when they may not read those rows. Every counting operation should enforce the same caller checks as its paged query, so a denied user is refused on the count as well. The same gap exists in the sibling product and price services.

This service has seven counting operations, each marked only with InvokeAttribute(HasSideEffects = true): GetProdutosCounting, GetEtl02ProdutoCoresCounting, GetProdutosPrecoCorCounting, GetProdutosPrecoCorLogCounting, GetEtl01ProdutosPrecosCounting, GetProdutosPrecoLogCounting and GetEtl03ProdutosBarraCounting. Each one deserializes the optional EntitySearch list from the string argument (an empty or null string becomes an empty list) and returns an int. Nothing in front of them asks who the caller is. The summary on the log counter in the LjEtlProdutosPrecos service says so outright: it counts the same rows as GetPagedProdutosPrecoLog "with no authorization check of its own".

They are public invoke operations, though, and a client can call them directly. So the count leaks row totals under arbitrary filters to callers whom the paged query would reject. The fix is for each counter to apply exactly the rule its paged query applies.

The paged queries are probably already decorated with a pair of per-entity authorization attributes, a QueryCustomAuthorization and a QueryCustomAuthorizationAuto, named after the entity: Produtos, Etl02ProdutoCores, ProdutosPrecoCor and so on. I'd rather put those same two attributes on each counter than write an explicit check inside each method body. Reusing the attributes keeps the rule in one place per entity, so a change to who may query ProdutosPrecoLog automatically covers its count as well. It also reads the same as the queries, and the framework runs it before the method body, so a denied call never reaches the deserialization or the database. One thing still needs a look: whether those attribute classes can be applied to invoke operations as well as queries, in particular whether their AttributeUsage targets include methods and whether the framework evaluates them for invokes. If it does not, the attributes would quietly do nothing.

Each counter has to take the pair that belongs to its own entity, not a generic one. The log counters (ProdutosPrecoCorLog, ProdutosPrecoLog) get the log attributes and not the ones for the base table, because access to the log may well be governed differently. Whether the attribute is written with empty parentheses or without them makes no difference in C#, so the mixed style here is cosmetic. The empty-filter path matters: a call with an empty string counts the whole table, so it must be denied exactly like a filtered call. Because the check runs before the method body, that holds.

The same counters exist in other services and need the same treatment, otherwise the totals stay reachable by another route. GetProdutosPrecoCorCounting and GetProdutosPrecoCorLogCounting appear in LjEtlProdutosPrecoCor. GetProdutosPrecosCounting and GetProdutosPrecoLogCounting appear in both LjEtlProdutosPrecos and LjEtlProdutosPrecosOn. The summary on the LjEtlProdutosPrecos log counter must be reworded so it no longer claims there is no check. Any client that calls a count before the user is cleared for the query will now get an authorization failure, and that flow should be reviewed.

A test should pin down one thing for each counter: a user who is denied the paged query is also denied the count, with both an empty filter and a non-empty one, and a permitted user gets the same total as before. A reflection test that pairs every Get...Counting method with the authorization attributes of its matching paged query would stop a future counter from being added without them.